When every instance of the management named pipe is held by clients, the management service stops answering. Idle connections that have since gone away do not bring it back, and it stays down until the service restarts. The listener should ride out this condition and serve new clients once instances free up. In addition, client processes should be able to connect to the pipe but should not be able to serve its name themselves.

Today the accept loop in ManagementWorker calls CreatePipe before the try block. When all instances are in use, creating the next server instance throws. That exception is outside the try, so it escapes the loop and ExecuteAsync ends. From then on nothing listens, even after the idle clients leave. I plan to declare the pipe as nullable and create it inside the try. The general catch then handles the failure, logs it, and stays in the loop. If the pipe was never created, there is nothing to dispose, so I wait a second using stoppingToken before retrying. Without that wait the loop would spin tightly while the instances stay exhausted. The cancellation catch also has to allow for a null pipe. One more thing: if the delay itself is cancelled, that cancellation escapes the catch and ends the method. That is acceptable because the service is stopping anyway.

Separately, the ACL grants clients PipeAccessRights.CreateNewInstance. That lets any process holding client rights create instances under this name. I am dropping that right and keeping read/write data and attributes. A test should start the worker and take every instance with idle clients; eight seems to be enough. It should then drop them and check that a fresh client gets a successful ListDisks reply in reasonable time.